The RichTextBox content callback is misleading. It calls the string it loads "xaml" even though the string is read as RTF, and it builds a FlowDocument and TextRange that are never used. Clean it up so readers aren't misled about the format or the flow. Behaviour should stay exactly the same.

The PropertyChangedCallback reads GetDocumentContent(richTextBox) into a local named xaml. It returns early on null. It then creates a FlowDocument and a TextRange over it, which the comment already admits are never used. Finally it UTF-8-encodes the string into a MemoryStream and loads it as RTF into the box's selection after selecting everything. The name xaml contradicts the RTF load and the comment saying the text must be valid RTF. The dead doc/range pair suggests the document is built off-screen, which it isn't. Renaming the local to rtf and deleting the unused objects fixes both problems. The null early return and the stream handling stay as they are.

I'm not switching the load to a TextRange over a fresh document and then swapping it in. That would change how the content replaces what's already there, and this is meant to be a cleanup. The same tidy-up also renames vague locals in the page converters and DialogMessage. The dependency property itself keeps its name, so bindings probably need no change, though that's worth confirming. A test should check that setting valid RTF replaces the existing content, that null leaves the current content in place, and that invalid RTF still throws from Load.